SOAppService is split across several partial files, and this part has drifted out of step with the rest. It repeats the full base-class declaration and still carries members that belong with the other part of the class. Those members are the approval hook override, GetValidBasePrice, the express converters, getItemsEx and CompletePriceInfo_new. The class should have a single home for each member and for its base type, so it builds cleanly and a future edit to one copy can't silently diverge from another. Approve results, base-price lookups and item refreshing must behave exactly as they do now.

This part of SOAppService opens with the full WholesaleBusinessAppService<SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO, t_wm_sheet_master, t_wm_sheet_detail> base list. Besides the printing and settings code, it defines several members. DealApproveReturnMasterDTO copies work_date, time_stamp and sheet_amt from the master onto the DTO and sets confirm_man, confirm_manName and isApproved. GetValidBasePrice casts queryParams["supplyNo"] to a string and calls base.GetBasePrice. ConvertSOExpressDTO and ConvertWmExpress map express rows both ways. getItemsEx fills prices and product names, applies the discount to num1, converts the DTO, optionally overrides real_qty, then calls FreshItem and RefreshItemDTO. CompletePriceInfo_new takes the first base price, sale price and average cost, and leaves the item unchanged when a lookup is empty.

The need is structural. The other part of this partial class probably already declares these members. C# rejects a member declared twice across partial parts, so this file is the wrong place for them. The sibling services show the same pattern: RIAppService becomes partial and drops its sheet-number field and master-building overrides, UOAppService loses its base list and settings properties, and MIAppService loses its constructor and master factories. I'll treat this file the same way and drop its copies rather than editing the other part. The alternative would be keeping these copies and deleting the others. I reject it because the other part owns the constructor and fields that these members depend on. Dropping the base list here is mostly tidiness: repeating an identical base list on a partial part is legal. One declaration is still easier to keep consistent when the generic arguments change.

The risky one is DealApproveReturnMasterDTO. It is a protected override, so if no other part redeclares it, removing it does not break the build. It quietly falls back to the base class behaviour. Approve would then stop reporting the confirmer, isApproved and sheet_amt to the caller, and nothing would complain. Before removing it, I need to confirm the other part really overrides it with the same six assignments. The same check applies to the public GetValidBasePrice, which outside callers may use. I need to confirm it still exists with the same signature and the same reliance on a string "supplyNo" key.

The private members only matter to callers inside the class. If getItemsEx or CompletePriceInfo_new is called from this file and not redeclared elsewhere, the build will say so. That makes them the low-risk part. I still want the surviving copy of getItemsEx to keep its order: prices, then the discount overriding num1, then conversion, then the quantity override only when both bFreshItem and bFreshWgt are set, then FreshItem and RefreshItemDTO. Swapping any of these changes line amounts. The surviving CompletePriceInfo_new should still leave values untouched when a lookup returns no rows.

Nothing else in this file should move. PromptPriceBelowCost, the receipt-table writer, the master builder that ends just above, the where-clause helper that must start with " and", and the table-to-DTO mapper stay as they are. The using directives might become unnecessary once the express converters leave. That is harmless, but worth a glance.

Tests should pin the behaviour, not the location. After approving an SO sheet, the returned DTO should carry confirm_man, confirm_manName, isApproved set to true, and the master's time_stamp, work_date and sheet_amt. GetValidBasePrice with a supplyNo should return the same prices as before, and should still fail when the key is missing. Refreshing an item with a discount, and with both fresh flags set, should produce the same num1, real_qty and amounts as today. An express record round-tripped through the conversions should keep its Id, sheet number, name and number.